The import code still pulls in the old NORMETO_* namespaces and calls list helpers through NORMETOList. Those dependencies should go, and the import wrappers should use the current list-helper class instead. The point is to stop the import library depending on the old assemblies while behaviour stays the same.

In the appointment wrapper, the identifier bookkeeping builds a CrystalDataIdentifier for the appointment and calls NORMETOList.ReplaceMatching with CompareDataTypeAndTableNumberAndId. That keeps the list holding one entry per appointment. The file imports NORMETO_DataHandling, its data_extensions, NORMETO_Struct and NORMETO_Typed. The only use I can tie to them here is that helper, probably. I'll drop those usings and route the call through ValneVo.ReplaceMatching, which takes the same ref list, item and comparer. The other wrappers and list classes in the Import namespace get the same treatment, so each NORMETOList call to NotNullOrEmpty, SearchList_GetFirstMatching, InsertIntoSortedList and getValueAtIndex points at ValneVo.

I don't add a forwarding shim, because a shim would keep the old dependency alive. Before I drop each using I still need to check that nothing else in the file relies on those namespaces. NORMETOErrorTracker is one example to check. After this file I'll compile the whole project.

A test should pin down that saving an appointment twice leaves a single matching identifier in crystalDataIdentList, with the later one in place. It should also cover the null and empty list guards in the container classes.